When a plug-in started by the launcher closes, the launcher should reliably tear down that plug-in's window and end its message loop. Today it calls a global exit, which does not fit a window that cancels its own close and expects the launcher to dispose it.

Right now the launcher wraps the plug-in in a Form, or uses the plug-in itself if it already is one. It hooks PluginClosed to BeginInvoke Application.Exit, then shows the form and runs a loop with no main form. Application.Exit asks every open form to close, which raises their closing events again. A plug-in window that cancels its own close and relies on the launcher would then have its close cancelled once more, or raise PluginClosed again. Nothing ever disposes the window, so the process probably does not end cleanly.

I want the launcher to do the teardown itself. On PluginClosed it marshals to the UI thread, disposes the form, and calls Application.ExitThread. Dispose skips the closing events that Exit goes through, and ExitThread only ends this thread's loop. A captured flag makes any repeat PluginClosed a no-op, so the form is never disposed or exited twice. Plug-in windows that currently close themselves still need a look so they leave disposal to the launcher.